The admin and NASCAR modules can't be switched on from the app settings the way the drag module can. Admin buttons that take typed input, such as sending a message, never get the text the user typed. Both modules should be loadable by config, and the typed text should reach the button's handler.

When a click arrives, the loop finds the element by `i.ClickID` and calls `e.Event(e.C, c)`. That passes only the control and the connection, so `i.Text` is dropped. The admin module's `AdminRCM` needs that text to build its command. Changing the `ControlDelegate` signature would touch every handler in every module. Instead, I store the text in the control's per-connection settings under "text" just before the event fires. Keying it by connection keeps two admins from clobbering each other's input. I write it on every click whose element has an event, even when it is probably empty, so a handler never sees text left over from an earlier click.

Startup loads `mod_drag` behind an AppSettings flag. I add `mod_admin` and `mod_nascar` the same way, before the language and about menus are built. I still need to check that `SConvert.ToBoolean` treats a missing key as false, so existing configs stay unchanged. A test should check that a text-bearing click reaches `AdminRCM` with the typed string, and that each module loads only when its flag is true.